Every place that builds a colour brush through `Cards.Brush` passes a second colour, and it is always the same accent, `#7C5CFF`. This happens across the modal and side sheet, the update banner, the shared `Tv` palette and the card faces. The repeated argument is noise. It makes each colour line harder to read and suggests that each call site picks its own fallback, when none does. Callers should be able to ask for a brush by its colour alone, with no change to what appears on screen for the colours in use today.

Right now every `Cards.Brush` call in `Modal` passes two strings. The first is the real colour: the scrim `#A60B0C10` in the layer setup and in `Show`, the card fill `#F5161922`, the sheet fill `#F70E1018`, the sheet scrim `#9E07080D`, and the dark-on-white foregrounds `#0B0C10` and `#4A4F5E` on primary choice buttons. The second is always `#7C5CFF`. The same pairing appears in `UpdateBanner`, in the static `Tv` palette fields from `Text2` through `Glass18`, in the progress-bar track, and in the contact face inside `Cards`. The second value never varies, so it carries no information at any call site.

I don't want to guess what `Cards.Brush` does with that second string. It is probably a fallback used when parsing the first one fails. Every first argument here is a literal hex colour of six or eight digits, so for these callers that path should never decide the result. Before I touch any call site I need to look at `Brush` itself. It has to accept a single argument, either because the second parameter gets a default or because it goes away and the method handles a bad string in one place. Whichever way I choose, the literals passed today must still produce exactly the same brush.

I prefer fixing this at the method over keeping the argument and hoisting `#7C5CFF` into a named constant that every caller passes. A shared constant would still force each caller to repeat something it never chooses. Dropping the argument puts the decision in one place and makes every colour line shorter. That matters here, because lines like the sheet `Border` initialiser in `ShowSheet` are already long.

The edge cases are about behaviour staying the same. The `Show` path still resets `_layer.Background` to the card scrim, because `ShowSheet` sets a different scrim on the same layer. That reset must keep using the same colour value it does today. The primary-button foregrounds are set only when `primary` is true, the meta line's only when `m` is also non-null, and that logic stays as it is. Alpha-prefixed values such as `#14FFFFFF` and `#A60B0C10` must still parse with their transparency, since the glass fills and scrims depend on it. I also need to search the whole project for any other two-argument `Cards.Brush` call outside the files I'm editing, so nothing is left calling an overload that may no longer exist.

A test should check that `Cards.Brush` with a single valid hex string returns a solid brush of exactly that colour, including alpha, for both the six-digit and eight-digit forms. If the method keeps any handling of malformed input, a second test should show what a bad string produces, so that choice is written down and not left implicit.